In the server action classes, the local that holds the `ClientRequestWithFilters` built in `ServerFunctionCall` has inconsistent and misleading names. In this action it is called `filters`, but it is the whole request sent to the engine, not just the filter list. The wanted outcome is clear, consistent naming across these actions, so the code is easier to read and keep aligned. Behaviour must not change.

In the multiple-sync-layout action, `ServerFunctionCall` builds a `ClientRequestWithFilters` from the DbName and the input params (Filters, ScreenName, CapsulePath and more). It stores the result in a local called `filters`, sets its TaskDescription to "Multiple Layouts", and passes it to `NET_LayoutToScreenSync` along with Layouts and CliLayMasterGuid. The name `filters` suggests it holds only the Filters collection, which is already a separate property on the params, so a reader can easily confuse the two. Renaming the local to `request` matches what the object is. The same rename is going into the sibling actions: ExecuteMultipleLayouts uses `filters`, and the layout action uses `rowArg`. I want one name used in all of them.

The rename is local to the method, so no callers or signatures change. The task description string, the argument order and the engine call all stay the same. No new test is needed. It is enough that existing tests of this action still pass and that the engine still receives the same request with "Multiple Layouts".